Link statuses are named inconsistently across the server. The manual-link controller uses Confirmed and Dismissed, the bridge linker uses Auto and Rejected, and the operations listing uses Accepted. A link that one part treats as live may be missed by another. Every component should agree on one status meaning "this link is in force" and one meaning "this pair was turned down," so manual and automatic links behave the same everywhere.

In OperationLinksController, creating a manual link looks for existing links to replace. It picks up any link with status Confirmed that touches either side, plus any link on the exact pair regardless of status. The new link is then saved as Confirmed. Deleting a link removes a Manual link outright and marks a non-manual one Dismissed. The bridge linker, the operations listing and classification now all filter on LinkStatus.Active, and the bridge linker blocks re-matching of pairs marked LinkStatus.Rejected. So "Confirmed" is no longer the live status. An automatic link dismissed here would also fail to block its pair, because the linker only checks for Rejected.

I switch the controller to Active for the replacement lookup and for the new link, and to Rejected when an automatic link is deleted. The replacement query now also catches automatic links on either side, which is right, since only one live link per side is wanted. The stored status values probably need a data migration, which I still have to check. Tests should confirm three things: a manual link replaces an existing automatic link on one side, deleting an automatic link makes the linker skip that pair, and deleting a manual link removes its row.